When a common scene tip is added, the tips pool can hand back a tip that is still registered under an earlier id. Removing tips by that stale id then destroys the reused tip. Each tip object should be reachable only through the id most recently returned for it.

Adding a tip casts GetData() to SceneCommonTipsData, sets its anchor, calls Init, and stores it in m_tipsDic under ++idCount. If GetData returns an object that is still a value in m_tipsDic, that object ends up under two ids. A caller holding the old id and calling RemoveTips would then tear down the tip that now belongs to the new caller. I haven't confirmed how GetData picks its objects, but I shouldn't rely on it only handing out tips that are already gone from the dictionary.

The fix is to drop any existing entry whose value is this sceneTips before adding the new id. I'll look it up with FirstOrDefault over the pairs. When no entry matches, the key comes back as 0. Since ids start at 1 and only grow, 0 is never issued, so removing it is harmless. A linear scan is fine for a small dictionary, and it avoids keeping a reverse map. A test should add a tip, force the pool to reuse it, call RemoveTips with the old id, and check that the reused tip survives.